There are two bugs in play. In the first, a piece lands and the game ends before the camera scroll begins. The scroll that was already scheduled still runs afterward, so the next game starts with the camera moved down rather than at the top. In the second, a player uses the hammer and freeze power-ups, then takes the video second chance. The power-ups are restored, but the HUD keeps showing zero counts and does not show the buttons again. Both problems make the next or resumed game look broken, so they need fixing.

Right now the landing system sets the animation duration and schedules a call through Util.DelayedCall with a 0.1 s delay. That delayed call reads Camera.main's position, starts a coroutine that moves the camera down by heightDiff, and stores the new position in TowerDataManager.SetCameraPosition. Nothing checks whether the game is still going when the callback runs. If a game-over happens inside that 0.1 s window, the pool is probably reset while the game is torn down. The callback then moves the camera and writes a stale camera position into the tower data, and the next game starts from that position. The fix I prefer is a guard at the top of the callback that returns early when the game state no longer exists. The pool has a towerHeight accessor but no has-check, so I will add a hasTowerHeight property that tests GetSingleEntity for null. It is a check that the accessor itself does not make. Cancelling the delayed call would need a handle that Util.DelayedCall probably doesn't give back, so the guard is simpler.

The HUD bug happens in the reward path. That path calls RestoreRewardTowerData and SetPowerupsToRewardTowerPowerups, but it never publishes POWERUP_UPDATED. The HUD therefore never redraws the counts or the buttons. Publishing that event right after the power-ups are restored should fix it.

I will write one test for each bug. The first hooks OnAnimationStateChanged and forces ReplaceGameOver(false) on the frame when a placed piece starts the animation. It then checks that the game returns to the main menu, that no exceptions were thrown, and that CameraY is 0 after a restart. The second uses both power-ups, takes the video reward, and checks that the counts go back to 1 and that the hammer and freeze buttons are listed again.